When the proxy's test request fails, InternetConnection.ProxyConnection lets a WebException escape, so every caller has to guard the call just to learn it is offline. The method should itself report "not connected" by returning false. MainForm should rely on that, so the map still starts offline cleanly.

Right now ProxyConnection sets default credentials on the default proxy and fetches a page through it with a WebClient. If that fetch fails, the WebException propagates out of the method instead of a false return. MainForm_Load compensates with its own try/catch over WebException, and its doc comment spells out that contract. The WebClient is never disposed either. I want the check owned by the connection helper. It should wrap the download in a using block, catch WebException there, set value to false, and assign GMapProvider.WebProxy only after a successful fetch. Then MainForm_Load collapses to a single call, the using for System.Net becomes unneeded, and the summary comment shrinks to match.

The test should start the form with DefaultWebProxy pointed at a refused local port and the mode set to ServerAndCache. It then invokes OnLoad and asserts GMaps.Instance.Mode is CacheOnly. It must restore the proxy in a finally block so later steps aren't affected.